In the batch hold and batch release methods of this service, the list of modules read from the assembly status repository is held in a local variable called `xeList`. The name says nothing about what the list holds, which is the modules matching the requested serials, and it makes the count checks and the loops harder to follow. Rename the local in both methods so it clearly reads as the set of modules being processed. Keep the behaviour exactly as it is: the same filters, the same count test, the same error messages and the same transaction handling.

Right now BatchHold queries `_assemblyStatusRepository` for records whose serial is in `model.SerialNbrList`, whose `serial_status` is "G" and whose `pallet_nbr` is empty. BatchRelease runs the same kind of query but accepts "H" or "R". Both store the result in `xeList`, compare its count with the request count, and then loop over it inside the unit-of-work transaction. The name is unclear, and the comments have to work around it, for example the note that the list "was loaded before the bulk update". A reader has to work out on their own that it holds the modules fetched for the batch. I'll rename it to `modules`, which matches the wording the comments already use ("missing, packed or wrongly-statused module").

This is a pure rename of a local in each method, so the scope stays small. I could also rename the loop variables `xeModel` and `item`, but I'll leave them as they are to keep the change narrow. Inside the methods I need to catch every use: the declaration, the count comparison, the foreach, and the comment in BatchHold that names the variable. A stale identifier in that comment would be confusing, so I'll update it too. No other file refers to these locals, because they are method-scoped.

There are no edge cases beyond making sure no reference is missed, which the compiler will catch. The duplicate-serial rejection, the early return before `BeginTran`, and the rule that qc_visit rows record the status read before the update all stay as they are. Any existing tests should pass unchanged. To confirm the rename, a test could check that a batch with a packed or non-matching serial is still refused with the same message and that a valid batch still processes every module.